The basket's TotalPrice counts only the top-level lines and delivery. Child items, and their own children, are ignored, so a basket whose lines carry priced child items shows a total that is too low. Every level of child item should be priced into the total.

Right now TotalPrice sums QuantityRequired × UnitPriceIncVat across each group's Items, adds DeliveryOption's UnitPriceIncVat once, and returns null when ItemGroups is null. It never looks at ChildItems, so a pitch line with priced children only charges for the pitch. TotalItems already includes one level of children, which makes the two totals inconsistent. Because children can have children of their own, reading one more level would still miss deeper items. I want a small recursive helper that prices a list as the sum of each line's own amount plus its children's total, treating a null list or a null line amount as zero. I keep the null result for a null ItemGroups and I keep adding delivery once. TotalItems is a separate question, and I leave it untouched here.

The doc comment still describes top-level-only pricing, so its wording and example need updating. The existing test should use a child that has a grandchild, so the expected price includes the pitch, the child, the grandchild, the programme and the delivery. That pins down that pricing goes past the first level.